When the first card read in the Toscana setup does not fully succeed, later calls never retry and keep working with incomplete state until the instance is recreated. Later calls should read the card again until a read fully succeeds. Queries on the clinical document should also resolve the HL7 v3 namespace.

InitializeToscanaComponents reads the card certificate only when DnBfQaMXX is null. If an earlier attempt filled DnBfQaMXX but left xHkpcJMmg null, every later call skips the card and carries on without it. That instance never recovers. I am widening the guard to DnBfQaMXX == null || xHkpcJMmg == null, so a call only skips the card once both fields are set. I am keeping the existing try block and not adding a separate "initialized" flag, because the two fields already record whether the read worked. I still need to check how the catch path leaves both fields, so a failed read does not look like a success. A test should set up a first call that leaves xHkpcJMmg null and confirm the next call reads the card again. A second test should confirm that once both fields are set, the card is not read again.

Separately, the XmlNamespaceManager built over xmlDocFull maps emp, ns1 and ns2 but not the HL7 v3 namespace. I am registering it under the "dm" prefix, which queries on the clinical document probably expect. Otherwise any XPath that uses that prefix fails to resolve, so the mapping should sit with the other AddNamespace calls before the queries run.